Assigning a track to a track list row that has not been added to a ListView yet throws a null reference exception. Callers should be able to build rows and set their track before inserting them into a list. The sub-items should fill in once the row is in a list that has columns.

The track setter hooks `Effect.PropertyChanged` and then calls `UpdateSubItems`. That method compares `SubItems.Count` with `ListView.Columns.Count` and loops over `ListView.Columns` unconditionally. When the item is not yet attached to a list, `ListView` is null, so it throws. The existing comment even says the item must already be in a ListView. That is an awkward precondition for callers that construct a row, set its track, and only then add it.

I'd rather not move the `UpdateSubItems` call out of the setter or reorder callers. Instead I'll make the resize and the fill loop both skip when `ListView` is null, and rewrite the comment to match. Whatever follows in the method, such as the check box re-sync from the track, still runs. Since a detached row gets no sub-items, something has to fill them once the row is inserted. That is probably handled by an override or a list-level hook among the other changes, and it still needs a look. A test should set a track on a detached row without throwing. After inserting the row into a list with columns, it should then have one sub-item per column with the right text.